The fleet room dialog (DlgFleetRoom) passes several of its arguments by name, in calls to frame pacing, background display, microphone muting, seat setup and the small activation helper. Some of these names sit in front of positional arguments, such as `isLock: false, 0` and `isNormal: false, 30`, which not every compiler setting accepts. Others tie the dialog to parameter names in helpers it does not own. The dialog should build cleanly and keep working when those helpers' parameter names change. Its behaviour must stay exactly the same: the same frame settings, background and microphone state, and seat locking.

Right now DlgFleetRoom calls `FrameListener.inst.SetRegularFrame(isNormal: true/false, 30)`, `UIRoot.instance.ShowBg(isFlag: false)`, `AgoraManager.inst.MuteLocalAudioStream(mute: false)`, `PlayerItem.SetFleetItem(item.Key, isLock: false, 0 or 8)` and `Utils.SafeActive(child, isEnable: false)`. In `SetRegularFrame` and `SetFleetItem`, a named argument comes before a positional one. That form needs a newer C# language level, so a build at a lower level rejects it. Every one of these names also has to match the callee's declaration exactly. If a helper's parameter is renamed, the dialog breaks even though nothing it relies on has really changed.

The fix I'm going with is to pass these arguments by position. Every call already supplies its arguments in declaration order, so the values that arrive stay the same. The other option is to name every argument in each call, which would make the non-trailing cases legal. It would also add even more dependence on parameter names, which is the fragility I want to get rid of. I'm leaving `bgImage.gameObject.SetActive(value: false)` alone. It is a trailing named argument on the engine's own API, so it has neither problem.

The edge case I have to check is ordering. A positional call is only equivalent if each value was already in its declared slot. For `MuteLocalAudioStream` the first parameter is `mute`, followed by `disChangeRole = true`. That method is also gaining a default of `true` for `mute`, so passing `false` explicitly still matters for the self-created game room path, which opens the mic. I'll confirm the order of `SetFleetItem` (key, lock flag, then the 0 or 8 value) and `SetRegularFrame` (flag, then 30) against their declarations. A mix-up there would compile silently when types match.

No other code needs to change for this file. A test should pin down the behaviour around showing and hiding the dialog. OnShow should enable regular frames with 30 and OnHide should reverse it. The background should be hidden on show. The mic should be unmuted only for a self-created game room that is not a song room. SetFleetItem should get `false` for the lock flag, with 0 for key 2 and 8 for every other key.